Removing a channel from the collection can leave it behind in the grouped-by-letter view, or fail outright, when the channel's group letter has changed since it was added. The grouped view should always drop the removed channel and any group that becomes empty.

The removal path looks up the group list with the indexer on _groupedChannels, keyed by removedItem.GroupName, and the comment assumes a key exists because every insert adds one. That holds only while GroupName is stable. If the channel's name, and so its letter, changes after insertion, the lookup uses the new letter. The indexer then either throws for a missing key or returns a different group, where Remove does nothing and the item stays in its old group.

I'll find the group by asking which list actually contains removedItem, using FirstOrDefault over the pairs. I'll remove an emptied group by that pair's own Key, not by the current GroupName. This is a linear scan, which is probably fine for a channel list. If no group holds the item, the existing null check returns quietly. Tests should rename a channel's letter, then remove it at its index, and check three things: the item is gone, the old group is dropped when it empties, and no exception is thrown.